TClientDataSet mishandles two kinds of text. Locate cannot find a value that contains an apostrophe, such as a last name "O'Vine". A ftWideString field does not reliably give back non-ASCII text like "Zürich" as it was written. Both should work exactly: apostrophes searchable with plain options, and wide fields returning the same characters that were stored.

The existing dataset test already covers case-insensitive Locate, Lookup and filtering, but only with plain ASCII names. My guess is that Locate builds a quoted expression of the same kind Filter parses, so an embedded apostrophe ends the literal early and the match fails or raises an error. I will check that path first. One fix is to double the quote when building the text. Comparing the field value directly against the search value is cleaner, because then no quoting rule can break. For the wide string field, I suspect the value is kept as encoded bytes rather than characters, so "ü" is either corrupted or counted twice against the declared size of 8.

The new tests set that out. After Edit and Post change LSTNAM to "O'Vine", a call to First and then Locate with options 0 (exact, case-sensitive) must find the row and land on CUSNUM 392859. This also shows that a posted edit is visible to Locate. The second test creates a dataset with a single ftWideString field of size 8, appends "Zürich", and reads the same string back through AsString. The existing Filter assertions, including the EDatabaseError for an unknown field, have to keep passing.